Spawn and battle code needs to set and read per-unit bookkeeping on any unit, not only on swipe characters or teams. That covers the wave a unit appeared in, its spawn order within that wave, the item it drops, and the troop index it was deployed under. Today these values live on subclasses or do not exist, so shared code cannot reach them through the common unit base. Callers also need simple checks for player side, enemy side and "active on the field", plus a few alias names the spawn code already uses.

Right now UnitBase only exposes the transform under a couple of alias names. spawnTiming and the drop item (ItemId) are plain fields on SwipeCharBase, and PlayerEntryIndex sits on SwipeTeam. Code that holds a UnitBase, such as lists from BattleParameter.GetUnitList, therefore cannot read them. I plan to move the storage itself into UnitBase as WaveNo, spawnTiming, dropItemData and PlayerEntryIndex. I'll add property aliases (nWave, SpawnTiming, nTroopIndex, qgr) under the names the spawn code uses. Duplicating the fields would let the two copies drift apart, so I won't do that.

Moving the fields means removing spawnTiming from SwipeCharBase and PlayerEntryIndex from SwipeTeam, because redeclaring them would hide the base field. ItemId turns into a property over dropItemData, which keeps existing callers compiling. Serialized data on prefabs keyed by the old names probably still needs a look.

IsPlayer and IsEnemy compare PlayerNumber to 0 and 1, so any other value is neither. IsActive requires the component to be enabled, the gameObject to be active in the hierarchy, and IsDead() to be false. A test should pin down that a disabled or dead unit reports inactive, and that values set through ItemId are readable as dropItemData.